Cancelling a hardware-encoded recording leaves the partial video file on disk, so starting a new recording within the same second can collide with that leftover path. Separately, cancelling while a recording is finishing can stop the encoder a second time. A cancelled recording should leave nothing behind, and cancel-during-finish should be harmless.

Today CancelRecording awaits StopRecording and then clears IsRecording, but the file at _outputPath stays where the encoder wrote it. The output path is probably derived from a timestamp at one-second resolution, so a quick restart asks for the same path and runs into the abandoned file. Deleting _outputPath right after StopRecording fixes this. File.Delete does not throw when the file is missing, which covers the case where nothing was written before the cancel.

In FinishRecordingAsync, IsRecording is only cleared after StopRecording has been awaited. During that await the recorder still looks active, so a cancel issued then, probably gated on IsRecording by the caller (that still needs a look), goes on to call StopRecording again. Clearing the flag before the await closes that window. The result still uses _outputPath, _captureArea and the frame rate exactly as before. Tests should pin down three things: no file remains after a cancel, a restart within the same second succeeds, and a cancel issued during finish does not stop the encoder twice.